MkDir in PCBMaker throws NotImplementedException right now, so any action that needs a folder fails. I want it to make sure the given folder exists, creating any missing parent folders as well. Calling it on a folder that already exists must not be an error.

Right now MkDir is a public static stub that does nothing except throw NotImplementedException. Any caller that wants to make sure a folder exists before writing into it fails at that call. This probably includes the code that saves PCB files, backups and board pictures. Helpers such as GetNextFileNameAvailable build paths inside a given directory, so that directory has to be there. I will use System.IO.Directory.CreateDirectory, which creates every missing folder along the path. It returns without complaint when the folder already exists, so I don't need an Exists check first. A manual walk that creates each path segment would be more code and would also have to deal with two callers creating the same folder at once.

Edge cases are an existing folder, which should be a no-op, and a path several levels deep, which should be fully created. An empty or invalid path will make the framework throw. I'll let that exception surface rather than hide it. Which callers might pass such a path still needs a look. Tests should check that nested folders get created and that calling MkDir twice on the same path succeeds.